Several behaviours of the car scene are wrong or unverified. A door opened by the all-doors button takes two taps on that door before it closes, because each door only remembers its own taps. Closing an open door swings it the long way round instead of back through 90°. A door reopened part-way through closing should turn back the short way. Quitting the app while recording should still leave a finished recording file. The AR camera image should carry real pixel data instead of none. A pinch held over several frames should keep scaling the car. All of this should be covered by tests.

The door scripts I've looked at, RightDoorTouchEvent and LeftBackDoorTouchEvent, only change isOpen in the tap path. openDoor and closeDoor, which the all-doors button reaches through SendMessage, leave it alone. So after the button opens every door, a tap on one door still thinks it is closed and tries to open it, and only a second tap closes it. Both methods also rotate with RotateMode.FastBeyond360. An open door reads back its local yaw as 270°, so the close tween travels 270° to reach 0 instead of 90°. A door reopened halfway through closing has the same problem.

My fix for the doors is for openDoor and closeDoor to set isOpen themselves, so taps and all-door commands agree. The rotation should use RotateMode.Fast, which always takes the shortest way. I could have made the button's path write isOpen on each door instead. Keeping the state inside the two methods is simpler because every route to a door passes through them. closeDoor keeps its DOKill, so a close still interrupts an opening. The other door scripts probably need the same treatment, and I'll check each one.

In the scene tests, the existing all-doors test should stop at 14 frames and expect the doors at 45/-45. That proves they turn back through the short arc. A new sequence opens all doors with the button and taps two doors. One of them is reopened 14 frames into its close. After another 14 frames its yaw must lie between -90 and -45, and it must settle back at -90 while the other door stays shut.

The other items are tested in the same file. The pinch test currently releases before checking the 1.01 scale. I'll hold one more frame at a 20-pixel wider spread and expect 1.03. That pins down that each held frame adds its own change at 0.001 per pixel. For recording, starting a recording and then calling PlayerLoop.Quit must produce a second ARCamera success event and a file that says one frame. The camera image test should expect 800×480×4 bytes with a non-zero first byte instead of null. The CarRules step check probably should use Time.deltaTime rather than a hard-coded 0.03.